Several gameplay faults in the flight controller need fixing. In levels 1001 and 1004 the island ends up far too distant, because its 5000-unit push is applied on every pass of the scenery loop rather than once. Steering snaps back to neutral whenever the stick sits exactly on one axis. The machine gun keeps firing during some pauses. Re-enabling the controller stacks duplicate joystick handlers, so input is processed more than once. The wanted outcome is a correctly placed island, steering along a single axis, no gunfire while paused, and one joystick subscription per enable.

The scenery setup runs inside a loop indexed by i. The first level branch sets the island's z from the player's position plus 4000. That is an absolute placement, so repeating it does no harm. The 1001 and 1004 branches are different. They add 5000 to the island's current z, so each pass of the loop pushes it another 5000 further away. I want the push to happen once, so I guard it with i == 0 in both branches. I am not moving it out of the loop, because the other per-branch settings sit alongside it and the loop's structure should stay as it is. I also update the comment on the first branch so that it describes the "once, on the loop's first pass" behaviour accurately.

The joystick release reset currently checks joyPositionX == 0 || joyPositionY == 0. Because it runs after the steering branches, it overwrites whatever they set that frame, including targetStar_Y. A stick held purely left/right or purely up/down therefore steers nothing. Release should mean both axes are zero, so the condition becomes an &&. This still depends on OnJoystickMoveEnd copying the end-of-move axes even while paused, so that a real release reaches zero on both axes. That handler stays as it is.

In the fire-rate block, fireGunInterval accumulates and then the code checks the pause. Today it returns only when BaseState.isPause is set and isPauseInGame is false. An in-game pause therefore lets the gun keep firing every 0.1 s. I drop the isPauseInGame condition so that any pause returns and ends Update for the frame. This matches the EnemyAI change, where a pause now stops enemies unconditionally. I should probably still check whether anything relied on firing continuing during an in-game pause.

OnEnable subscribes OnJoystickMove and OnJoystickMoveEnd to the static EasyJoystick events, and nothing unsubscribes them. Every disable/enable cycle therefore adds another handler, and a destroyed instance probably stays referenced by those static events. I add an OnDisable that removes both handlers, which mirrors the same pairing in MoveController. Tests should pin down four things. The island's z in levels 1001 and 1004 should rise by exactly 5000 from its starting value. A stick input with one axis at zero should keep a nonzero steering target. No bullets should spawn while BaseState.isPause is true, whatever isPauseInGame says. After several enable/disable cycles, a single joystick event should invoke the handler once.